Paging through report run history produces invalid SQL. The page query puts the ORDER BY text where a row count belongs and repeats the filter after a NOT IN subquery. History pages with filters such as a date range need to return correctly filtered, newest-first rows.

The query text for the history page currently formats SELECT * FROM JoinedHistory WHERE HistoryID NOT IN (SELECT TOP {0} HistoryID FROM JoinedHistory {1}) {1}. Here {0} is BuildOrderByQuery() and {1} is BuildWhereQuery(). That puts an "order by ..." clause after TOP, where a number belongs. It also appends the filter after the closing parenthesis and again inside the subquery with no WHERE keyword. The filter fragments start with a connector such as AND or OR, so the spot inside the subquery does not give valid SQL. The TOP/NOT IN paging idea also clashes with the OFFSET/FETCH that probably gets appended after this text.

I'll make the select WHERE 1 = 1 {where} {orderby}. The connector-led criteria then attach cleanly, and the ordering sits last, directly before the page's OFFSET. A test should build a request with PageIndex 2, PageSize 20 and a DateFrom criterion. It should assert the whole query: the 1 = 1 anchor, the HistoryExecutedTime >= @DateFrom OR @DateFrom IS NULL clause, "order by ReportHistory.ExecuteDate desc", then OFFSET 20 ROWS FETCH NEXT (40 - 20) ROWS ONLY.